The advance invoice tax document list shows each document's number and customer but not its total. A user cannot see the amount of a tax document, or what remains after the advance payment, without opening it. The list row should also show the document's total.

In this job test, after the tax document is created, `Phone.Until` waits for a row in `Resource.Id.list` that starts with the tax document number and the customer. That prefix check passes no matter what follows, so it cannot catch a missing or wrong amount. I am adding the total to the row in the tax document list view model, so the test should pin the full row text. It should expect the number, the customer and 3852, matched exactly with `Contains` and not `StartsWith`. The description needs to say the total is listed, with the rest paid.

An exact match means the row format has to be settled. That covers the separator, which appears to be single spaces as in the number and customer, and whether the amount has decimals or a currency. I still need to check how other lists in the project format their totals. I also need to confirm that 3852 is the figure these test steps actually produce.